The scroll and selector code compares Device.RuntimePlatform against hard-coded platform strings. It also carries redundant double casts and single-letter or misspelled local names. The wanted outcome is the same behaviour with clearer, more idiomatic code that is easier to maintain and less prone to typos.

In this file, GetScrollPercentageOfItem casts both item.Index and (Items.Count - 1) to double. Casting the numerator alone already makes the division floating-point, because the int denominator is promoted, so the second cast does nothing. The font sizing checks Device.RuntimePlatform == "Android". A literal like that can drift or be mistyped without the compiler noticing. Device.Android is the framework's own constant for the same value, so comparing against it keeps the behaviour and makes the intent plain.

The companion file needs the same cleanup: its CalculateScrollX cast and the "iOS"/"Android" switch cases. It also gets renames: c and t become button, and itemProgree… and scrollProgree… become …Progress…. The Button cast on the opacity assignment goes away, probably because Opacity is reachable from the child's view type. None of this is meant to change results. The one edge case is a single item, where the denominator is zero. The behaviour there is unchanged, giving NaN or infinity as before. Existing checks on scroll percentage and platform-specific font sizing should pass without changes.